The GALREFEN conto user management dialog no longer builds against the reorganised shared library. It still uses the old enum member names for data validity and protocol version, and it calls the binding-source helper by a name that no longer resolves. It should compile again and behave as before: new rows start untested, and a missing protocol version means "not set".

Right now the dialog sets the Validity column's default to DataValidity.Value.InvalidOrUntested before binding, so AddNew creates rows that count as untested. ValidateAuthentication starts from that same value, so an exception from the service leaves the row untested. The version starts at GALREFENVersion.Value.None and is only replaced when ProtocolVersion is not null. OnValidate calls BindingSourceHelper.EndEditBinding unqualified. In the library these members are now named Undefined and NotSet, and the helper lives in Jalsanex.Custom. The settings dialog and the Partner dialogs are moving to the same names.

For the helper I use the fully qualified Jalsanex.Custom.BindingSourceHelper rather than a new using directive. The Partner files do the same, and a short name could probably clash with a similarly named type from another imported namespace. The risky part is the renames. Validity is cast to int and stored, so I still need to confirm that Undefined has the same numeric value that InvalidOrUntested had, and that NotSet plays the role None did before FromInt is called. The comments about "invalid or untested" still read correctly. A test should pin three things: a new row's default Validity is the undefined value, an authentication failure leaves it undefined, and a null ProtocolVersion yields NotSet.